Across the serializer configurations the member and migration registration calls are written inconsistently. In the chart object's `Configure`, every `RegisterMigration` call assigns its result to a discard (`_ =`) while the `RegisterMember` calls next to them do not. The same discard pattern appears in other configurations. I want these calls written uniformly as plain statements, with saved-data ids and load behaviour unchanged.

The chart object configuration registers members and obsolete migration slots by numeric id. `RegisterMember` calls (2, 4, 6, 7, 10, 13–15) are bare statements, but `RegisterMigration` calls (3, 5, 8, 9, 11, 12) are prefixed with `_ =`. That is probably left over from a time when these calls returned something an analyzer wanted explicitly discarded. If the registration methods now return nothing useful, or nothing at all, the discard is noise at best and may not compile at worst. Either way the two call styles disagree within one block.

I am dropping the `_ =` prefix rather than keeping it everywhere, because the return value is never used and the member calls already read this way. The ids, types, order and the comment about keeping numbers stable stay exactly as they are, since the ids define the saved format. The TableObject and Tag serializer configurations get the same treatment so the codebase is consistent. Tests should pin down that old chart data still loads through migration ids 3, 5, 8, 9, 11 and 12 into the current members.